Two places in the print code that add the WMS-specific marker to the template JSON wrap the literal 1 in a needless (int) cast. Tidy both so the value is set without the redundant cast, leaving what gets written and when exactly as it is.

In two methods, when sysflag equals "jwms", the code sets templateJson["jwms"] to (int)1 before going on to check whether TemplatePlatform is "3.0". The literal 1 is already an int in C#, so the cast does nothing. It only adds noise and probably draws analyzer warnings about redundant casts. I drop the cast in both places. The right-hand side stays an int, so the same implicit conversion into the JSON token applies (assuming templateJson is a Json.NET-style object, which the indexer use suggests). The stored value should stay the integer 1, not become a string or a long.

There are no edge cases. The sysflag condition and everything after it stay the same. Both spots are the same copied block, so I change both together to keep them consistent. No test should need to change. At most, an existing test on the jwms path would still expect the integer 1 under the "jwms" key.